The script editor and its variable dialog still use designer-default names such as menuItem1, menuItem2, menuItem3, menuBarItem1, menuButtonItem1 and button1, plus throwaway locals like drBlah and a. This makes the menu wiring, the Add button and the surrounding logic hard to read and maintain. Give these controls, their handlers and the locals names that say what they are (File, Save, Close, Help, Add). Behaviour must not change, and the existing UI tests must keep driving the editor exactly as before.

In the script editor, the File menu's Save and Close items are menuItem2 and menuItem3, and their handlers follow those names (Save is wired to menuItem2_Click). The Help menu items are menuBarItem1 and menuButtonItem1. In the variables dialog, the Add button is button1, with a Name of "button1" and a handler called button1_Click. None of these names says what the control does. I am renaming them to miFile, miSave, miClose, miHelp, miHelpFile and btnAdd, and renaming the handlers to match. While I am there I am also tidying a few locals: drBlah becomes drVar, iServerClient becomes iMethodID, i becomes elementIndex, a becomes sValue, and I am dropping a redundant ToString on InnerText.

The risk is in the tests. They reach the UI through strings. Menu("menuItem3_Click") probably invokes the handler by name, and Harness.Find(f, "button1") matches the control's Name property. A rename therefore compiles cleanly but fails at runtime. Every string in the test file has to move with the rename: the close call in setup, SaveAndClose, the discard path, the confirm-count test and the Add button in the variables test. I also need to check the other test files and any reflection-based lookups for the old names.

After the change, the tests should pin down that behaviour is unchanged. Save-then-close should persist the edits, closing with unsaved changes should still ask for confirmation three times and leave methods.xml untouched, and Add and Delete in the variables dialog should still update the list as before.